The game tests stop short of what a player actually does. The level-up test only checks that the skill pick panel appears. It never spends a skill point. The lumbermill test reaches into a build button and invokes its handler directly, after a fixed wait. It does not click the button through the UI. The tests should drive these screens the way a player would, so that broken click wiring, colliders or panels visible too late are caught.

Right now the level-up test adds the missing experience, runs one second, and asserts that the hero level went up and that a SkillPickPanel exists. It stops there. The lumbermill test plays level 2, waits two seconds, and picks the first wood-generator SmallBuildButton whose spawn has no building. It then calls button.Activate directly, which skips colliders and UIButtonMessage entirely. I want both tests to go through UICamera.Click. For the skill test, I find a SkillUpgradeButton whose collider is enabled, click it, and assert that CurrentSkillPoints drops by exactly one. For the lumbermill test, I switch to level 3 and poll in half-second steps, at most 60 times, until a wood-generator button is actually active (NGUITools.GetActive). A single fixed wait would be fragile against panel timing. The assertions on the building kind and the wood cost stay as they are. I also give the level-up wait 2 seconds instead of 1, probably so the panel has time to come up.

Clicking only works if the test host builds these prefabs with real parts. The Trees map needs a BoxCollider on SmallBuildButton and SmallUpgradeButton, and an entry for the skill button prefab with SkillUpgradeButton and BoxCollider. There also has to be a UIButtonMessage that sends Activate on click. The skill panel probably loads face textures named by SkillKind, so DialogFaces needs those names too. If no active button appears within the loop, the button stays null and the click should fail loudly rather than pass.